When validation errors carry check-function category codes that aren't in the fixed category list, the report's detail pages for those categories overwrite one another, so only the last one survives. Each unknown code should get its own detail page, appear after the known categories, and have all of its errors collected together.

Right now, when an error's CheckFuncKubun matches nothing in checkFuncCategories, the GroupBy key selector creates a fresh CheckFuncCategory with Order int.MaxValue. CheckFuncCategory has no equality override, so groups are keyed by reference. That makes every unmatched error its own group, even when several errors share the same code. All of those groups share Order int.MaxValue, and the detail page file name comes from Order, so they overwrite each other. Overriding equality would merge errors with the same code, but the shared Order would still collide the file names.

Instead, on the first miss I create the category with Order one past the current maximum in checkFuncCategories and add it to that list. Later errors with the same code then find it through IsMatch, giving one group per code with a distinct Order that still sorts after the fixed ones. This relies on GroupBy running the selector in input order, and Max assumes the list isn't empty, which it probably never is. Mutating checkFuncCategories needs a check in case the list is reused elsewhere. A test should feed two unknown codes, one of them repeated, and assert two groups with distinct Orders larger than the fixed ones and separate detail files.